The assignments that read LowLimit, HighLimit and unit from the database record wrap their values in redundant parentheses, which adds noise when reading the mapping code. Tidy these reads so they are cleaner to read, without changing what gets loaded.

Right now each of the three fields on _HSMasterData is set by calling dbRecord.GetString with the ordinal looked up by column name. The whole expression sits in an extra pair of parentheses that does nothing, since it is a plain method call on the right of an assignment. I want to drop those outer parentheses so the lines read like ordinary assignments. Removing grouping around a single call cannot change evaluation order or the result, so this is purely cosmetic.

The surrounding try/catch blocks and the comment about text versus numeric columns stay exactly as they are. I am not reworking how a non-text column is handled here, because that would be a behaviour change well beyond a readability tidy-up. No other files change alongside this one, so there is nothing else to check separately. No new test is needed for this part. Existing tests that load master data should still pass unchanged, and a quick build can confirm nothing else depended on the old form.